The CSV export loop counts written rows in a variable called `i2`. The name says nothing about what it holds, and the same counter drives both progress reporting and the cancellation check, so the loop is harder to read than it should be. I want the counter renamed to say what it counts, with export behaviour unchanged.

Inside the foreach over rows, `i2` goes up once per line written. Every time it is a multiple of ExportWriterProgressReporter.PROGRESS_REPORT_RECORDS, and not equal to 1, the loop asks the reporter whether the export is cancelled and breaks if it is. Otherwise it reports a ProgressInfo built from the counter and expectedRowCount. The count is of rows written, so I'm renaming it `rowsWritten` in the declaration, the increment, the condition and the ProgressInfo call. The condition keeps the same modulo and the same `!= 1` test, so reporting and cancellation still happen at exactly the same rows. The comment that cancellation is only checked every PROGRESS_REPORT_RECORDS rows still holds as written.

This is a rename and nothing else. The `!= 1` check looks odd, since 1 is a multiple of the interval only if the interval is 1. I'm leaving it alone because changing it could change behaviour. The counter is local, so nothing outside the method is affected. No new test is needed. Existing export tests, if there are any, should still see the same rows written and the same progress values.